The main window's Graphs view cannot show device graphs between two dates. Picking From/To, choosing an interval (hour, day, week, month, year), "last", or scrolling left all fail. Users need these graphs to review readings over a chosen period. Each device should be drawn with only the rows inside the range, and the range should move by the selected scroll step. This should also work under Mono and for devices that have no stored axis colours.

The device graph form keeps its scroll-step logic in a private, instance-level CalcTimeScroll with scale_refresh hard-wired to 3, so nothing outside the form can ask for the step that matches a given scale. The main form now needs that step to set the From date from the interval combo and to scroll. So I am making the function Friend Shared and taking scale_refresh as an optional parameter that defaults to 3. Existing callers keep the same result, and the main form can pass ComboBox_Scroll.SelectedIndex. Copying the Select Case into the other form would give two tables that could drift apart, so I am not doing that.

With real data flowing through, two fragile spots show up. First, the yaxis colour query returns ds.Tables(0) even when no table came back. It should return an empty DataTable in that case. The colour lookup then indexes dc.Rows(y_color), which fails on an empty table, so it falls back to "0" when there are no rows. Second, on Mono the data grid keeps showing the old list after BindingSource1.DataSource is replaced, so I clear dataGridView_Data(0).DataSource and set it to BindingSource1 again. Tests should check several things: a one-day range keeps exactly the 144 ten-minute rows inside it, the first row is at the From time and the last 10 minutes before today, "last hour" ends now and spans one hour, and scrolling left moves both dates back by one day.